On the local account page, choosing an employee and pressing Save does nothing. The user stays on the page and the account keeps its old password. Saving should set the new password on that employee's account and return to the account list.

When an employee is chosen in Mession.GlbEmpID, the load path fills txtUserName from clsAccount.GetEmpID. It never fills txtID, so the hidden user id stays empty. The save handler hashes the password with md5 and then checks Mession.GlbEmpID == "". That is backwards, because the update branch only runs when no employee is chosen. With an employee chosen, clsUser.UpdateUser never runs. If I only flipped the condition, UpdateUser would receive an empty txtID.Text and probably update nothing. So both parts need fixing.

I'll set txtID.Text from dtrUser["UserID"] next to the user name and change the test to != "". The else branch, for the case with no employee, still needs a look to make sure it creates the account as intended. The security test should select an employee and post a new password. It should then assert a redirect to ListAccount.aspx and that tblSYS_User stores the MD5 of the new password for that UserID.